The colour-difference method uses the locals `a` and `b` for the two CIELAB vectors. In a file full of colour science, `a` and `b` also mean the CIELAB a* and b* channels, so anyone reading the CIE76, CIE94, CIEDE2000 and CMC dispatch has to stop and work out what each one holds. I want the two vectors named for what they are, with no change to behaviour, so the comparison code reads correctly at a glance.

Today the method returns NaN when the two colours have different `Reference` values. Otherwise it converts both instances to CIELAB, keeps their `Value` arrays in `a` and `b`, and switches on `type`. The branches call ColorUtils.DeltaE76, DeltaE94G, DeltaE94T, DeltaE00 with weights 1.0, 1.0, 1.0, and DeltaECmc with weights (1.0, 1.0) or (2.0, 1.0). Any other type gives NaN. Nothing in that logic is wrong. The trouble is only the names. In CIELAB, "a" and "b" are two of the three components inside each vector, so `DeltaE76(a, b)` looks at first sight like it is being given the chroma axes of one colour.

I'll rename them `lab` and `otherLab`. That matches the `other` parameter and says which side each vector comes from. Something like `lab1` and `lab2` would match the ColorUtils parameter names, but it would drop the link to `this` versus `other`.

The argument order into each ColorUtils call stays the same. That matters because CIE94 and CMC are not symmetric: they weight by the first colour's chroma and hue, so swapping the arguments would change the results. The comment about ConvertTo changing the current format of both instances also stays, since that side effect is not touched. Similar renames of opaque locals are happening in ColorUtils at the same time, so this fits that cleanup.

Since behaviour should not move, a test should pin the current outputs. For a fixed pair of colours on the same reference, it should check every difference type. It should include at least one asymmetric case, such as CMC2_1 or CIE94T, where calling `x.Compare(y)` and `y.Compare(x)` gives different values. It should also check that a reference mismatch, and an unknown type, both still return NaN.